The generated entity classes carry casts that do nothing: an `as` to the type a variable already has, a cast applied twice in a row, and a cast to `object` on both sides of a comparison where one is enough. They clutter code that is already hard to read and trip redundant-cast warnings. I want these entity files cleaned up with no change in behaviour, especially in how equality, the `User`/`Project` setters and collection re-registration work today.

The redundant spots are easy to find: `item1 as WorkingDay` in `operator ==` when `item1` is already a `WorkingDay`, the double `(WorkingDay)((WorkingDay)value)` and `(WorkingWeekday)((WorkingWeekday)value)` when reading attributes, and `x as Entities.CostCategory` (and similar) on loop variables that already have that type. Dropping these is purely cosmetic. The part that needs care is equality. The `User` and `Project` setters compare `(object)_user != (object)value`, and the comment says this is done on purpose, to avoid the entity's overloaded equality. If I removed both casts, `_user != value` would bind to the overloaded operator and call `Equals`. That probably compares stored entities by Id, as the interval entity does, so assigning a different instance with the same Id would be skipped and the day would never move between lists.

So I keep the cast on one side only. With `_user != (object)value`, the compiler cannot use the `User` operator, because `object` does not convert to `User` implicitly, so it falls back to reference comparison. The interval's `this == (object)other` works the same way. In `operator ==` the `(object)obj != null` check has to stay, or the operator would call itself. A test should show that assigning the same reference does nothing, that a different instance with the same Id still re-registers, that assigning null removes the day, and that `==` with null operands still works.